The Markdown import's style-mapping code no longer matches the style category names the rest of the import now uses. The other classes refer to the categories as Paragraph, Character, List and DefinitionList, but this file still uses the old character-level name, so it no longer fits. Its automatic style suggestions are also computed for the wrong document type instead of Flare. Both the import wizard and the new command-line Markdown import build on these defaults. They need a single set of category names and Flare-based default mappings so that both paths offer the same starting styles.

Right now this class handles a Markdown tag based on its StyleCategory, and for character styles it tests against StyleCategory.CharacterLevel. That test appears in several places: the switch that picks flareStyles as the tag list for Paragraph and character styles, the handling of the "None", equation and hyperlink entries, the check that restores an earlier choice when the page is reopened from the editor, the lookup of supported tags, the lookup of saved tags, and the default auto-mapping. The List and DefinitionList branches in the saved-tag lookup already use the short names. The class is internally inconsistent, and it no longer agrees with the page model, which now generates and regenerates its groups with StyleCategory.Character, List and DefinitionList.

The likely cause is a renaming of the category enum, where ListItem became List, DefinitionListTerm became DefinitionList, and CharacterLevel became Character. This file was only partly updated. I need to confirm the enum's current members. If CharacterLevel is no longer a member, this file will not compile. If both names somehow still exist, every character-style branch here would silently fail to match the groups the page creates, which is worse. Either way, the fix is to use StyleCategory.Character throughout.

The second problem is that TargetTag and DefaultTargetTag are computed by calling AutoMapStyle with DocumentType.TorbeTra. The tag lists offered here are flareStyles and the import targets a Catapult project, so the automatic mapping should be computed for DocumentType.Flare. I will pass Flare in both calls so that the selected entry and the reset value stay the same. I am not adding a separate mapping path or a compatibility alias for the old enum name. A single name is what the other classes now expect, and an alias would keep the mismatch around.

Some edge cases need care. For character styles an empty saved tag is meaningful, because it selects the "None" entry. The reopen-from-editor condition therefore has to keep treating an empty targetTag as a real choice, and only for the Character category. The default auto-map for character styles returns string.Empty instead of falling back to the Paragraph tag as block styles do, so character styles should still begin with no target. In the saved-tag lookup the short-circuit order ensures only the matching dictionary is read. For Character that is ImportDocument.InlineStyles, so only the category name changes there and the dictionary lookup itself stays as it is.

Outside this file, I still need to search the solution for any remaining uses of CharacterLevel, ListItem and DefinitionListTerm, and for other calls to AutoMapStyle that pass TorbeTra. The new command-line import sets up default style maps for fresh imports, so it probably relies on the same category names and should produce the same maps the wizard starts with.

A test should generate the style groups from a stylesheet and check several things. Character tags should get the flareStyles list with the None, equation and hyperlink handling. InlineStyles should round-trip through the saved-tag lookup. An empty saved inline tag should select None when the page is reopened from the editor. And TargetTag should equal DefaultTargetTag with the Flare-based mapping, for example for h1.